When a position mixes bolt types (DS-18 spacer bolts at the top and HFV 5/3/9 bolts at the bottom), the proof text and the calculation results should treat each bolt by its own type. The DS bolts need to go through the DS proofs: socket resistances, the DS table, and no DS failure messages. The HFV bolts need to go through the HFV proofs: no DS resistances, their Frd left as it is, and the HFV-RE note where it applies. There is no test guarding this mixed case today, so a regression that sends one bolt type through the other type's proofs would go unnoticed.

The existing tests in this class build a position with NewPosition, run Calculate<Core>, wrap the core in a CoreService transparent proxy, and check the text from ProofDetailsViewModel.getProofText. None of them covers a position where the top and bottom bolts are of different types. That mixed layout is exactly where the proof logic has to branch per bolt rather than per position, so it needs its own test. The test comment assumes the default C30/37 position has DS-18 at the top and HFV 5/3/9 at the bottom; I should check that against NewPosition. I add one fact that sets Windload.Wd to 2.0 kN/m², which the comment says puts the HFV bolts into load group 5.

For the DS side, I check that SpacerBoltTL and SpacerBoltTR have a positive Nrdg and that the text contains GeneralResource.DSN_label. That label and HintHFVReRqd are the reason the file needs the ViewModel.Resources using. I also check that MessageList contains none of DS_SOCKET, DS_DURCHSTANZ, DS_KNICK or DS_TFP. For the HFV side, SpacerBoltBL and SpacerBoltBR must have Nrdg equal to 0, which shows that no DS resistance leaked onto them.

I read Frd before building the view model and compare it afterwards. This catches the case where building the proof text overwrites HFV values, although the calculation has already run by then. The HFV_RERQD message has to be present as a Note, not as an error. The comment ties it to load group 5 at sb_f >= 120 mm, and it probably relies on the default sb_f meeting that threshold, which I should check. The text must contain "* " followed by GeneralResource.HintHFVReRqd, so the hint appears in the footnote form.

Asserting on the resource strings rather than literals keeps the test independent of the localisation.